The forms expose internal properties (the series list on DataSeriesForm, the file list and total label on DatabaseManagerForm) only so the tests can inspect their contents. Production forms should not carry test-only accessors. Tests should still verify the same list contents, sort order and totals.

Right now the DataSeriesForm test reads form.SeriesList.Items to check the first row's subitems and image index. After SortByColumn(1) it reads the list again to assert that IBM.Trade sits at index 0 and MSFT.Trade at index 2. SeriesList is an internal property that exists only for tests. I'd rather drop it and have the tests find the control by its Name through the forms' control tree. The shared SharedDialogsTests.Find<T> helper should fit, though I still need to confirm how it searches nested controls.

For that to work, seriesList, fileList and totalLabel each need their Name set in InitializeComponent. Otherwise a lookup by name can't find them. In this test I get the ListView once, before form.Show(), and reuse the same reference after sorting. It is the same control object, so the post-sort assertions still see the reordered items. The assertions themselves stay the same: the MSFT row's six subitem texts, image index 1, and the order after sorting.